The 866 MHz frequency channel mapping is off by one. The band has 24 sub-ranges, and device channels 24 to 47 should map to them. Today the first 866 MHz sub-range is sent as channel 23, which is also the last 433 MHz channel. Channel 47 read from a device points past the end of the list. Both directions need to agree on the same numbering.

Separately, typing a frequency with "." or "," sometimes fails to parse. This happens when the Windows display language and the regional number format differ. Both separators should work under any settings.

The channel helpers use 23 as the offset between the combo index and the device channel number. frequency_channel_get adds 23 when rbtn866MHz is checked, so index 0 goes out as 23. That is the same number the 433 MHz band uses for its index 23. frequency_channel_set accepts values 0 to 47 and treats anything above 23 as 866 MHz, setting SelectedIndex to value - 23. So channel 24 lands on index 1, and index 0 can never be selected from the device. Channel 47 asks for index 24 in a 24-entry list (indices 0 to 23), which probably throws from the SelectedIndex setter. The band layout fixes the correct offset at 24. The range check and the "value > 23" split already assume this, so only the two arithmetic sites and the comments that quote example numbers need correcting. Channel 43 then selects index 19, not 20.

For parsing, frequency_nominal_get replaces both "." and "," with the decimal separator of CurrentUICulture. double.TryParse, however, reads CurrentCulture. When the UI language is English but the regional format uses a comma, the text gets normalised to "." and then rejected. In that case freqValue stays 0 and only the warning appears. I could pass an explicit culture to TryParse instead. Taking the separator from CurrentCulture is the smaller change, though, and it keeps the existing replace-then-parse approach.

The same CurrentUICulture lookup appears in the Leave handlers for nominal frequency, frequency deviation and bandwidth, in another file. They need the same switch to CurrentCulture, or they would keep disagreeing with this file about the same text box. I should also search the project for any remaining CurrentUICulture separator lookups.

Tests should check several mappings. Setting channel 24 must check the 866 MHz button and select index 0, and reading it back must give 24. Channel 47 must select index 23 without error. Channel 23 must stay on 433 MHz at index 23. Every value from 0 to 47 should round-trip through set and get. For parsing, with CurrentUICulture set to an English culture and CurrentCulture set to a comma-decimal culture, both "867.84" and "867,84" must yield 867.84.